WashUIController uses the placeholder loop variable name VARIABLE in several foreach loops: where it hides the icons, where it unlocks tools and decorations, and where it unlocks tool buttons. The name says nothing about what is being iterated. The loops should use clear conventional names so the code is easier to read and maintain, with behaviour left unchanged.

Three foreach loops in WashUIController call their loop variable VARIABLE. Two of them walk SecondIcons: one deactivates each entry's gameObject during setup, and UnlockToolsAndDecoras passes each entry to UnlockToolIcons. The third walks the ToolIconButton array from GetComponentsInChildren and calls Unlock(false) on each one. The all-caps name reads like a constant, breaks C# local naming conventions, and adds nothing, so I'm renaming it to item in each loop.

I could choose more specific names, such as icon and button. But a single neutral name keeps this a purely mechanical cleanup. Each loop variable is scoped to its own loop, so reusing item cannot collide with anything, and the loop bodies, calls and arguments stay exactly the same. Behaviour doesn't change, so no new test is needed. A compile check plus the existing unlock and setup behaviour is enough. Other files with the same pattern probably deserve the same cleanup.